The connection heartbeat can fire its first check before the constructor has assigned the trigger action. The first heartbeat may then see no action and miss it or fail. The first heartbeat should run only once the object is fully set up, including its trigger.

Right now `StartHeartbeat` builds the `Timer` with a due time of `TimeSpan.Zero`. That queues `ProcessHeartbeat` on the thread pool as soon as the timer exists. The constructor assigns `_timer` from `StartHeartbeat()` and only after that sets `TriggerAction = trigger`. So there is a race: the first callback can run while `TriggerAction` is still unset, and `_timer` itself may not be assigned yet either. `ProcessHeartbeat` probably uses both.

I'll have `StartHeartbeat` create the timer dormant, with infinite due time and period, and then arm it with `Change(TimeSpan.Zero, Timeout.InfiniteTimeSpan)` as the last step of the constructor. I could instead reorder the assignments so `TriggerAction` is set before the timer is created. But that leaves the `_timer` field unassigned during the first callback, and it breaks again if more setup is added later. Arming the timer explicitly at the end makes the order plain.

`StartTimeUtc` is still set when the timer is created, and the logging stays the same. The one-shot rescheduling pattern, infinite period with `ProcessHeartbeat` presumably calling `Change` again, is unaffected. I should check whether anything else calls `StartHeartbeat`, since such a caller would now get a timer that never fires. A test should show that the first heartbeat always sees a non-null trigger.